The CHEMKIN-style transport parser is meant to report "Duplicate entry" when a field appears more than once in a species record. At present it only complains from the third occurrence onward. A species line that repeats its id, alpha, epsilon, mu, sigma, zrot or geometry index exactly once passes silently, and the later value quietly overwrites the first. Any repetition, including the very first one, should be reported as an error, so that mistaken or conflicting transport data comes to the user's attention and is not silently accepted.

Each named regex group (id, alpha, epsilon, mu, sigma, zrot, index) gets the same loop. It walks match.Groups[name].Captures and stores each captured value, so the last capture wins. Inside that loop it submits a "Duplicate entry" error to the listener only when i > 1. Capture indices start at zero, so index 0 is the legitimate entry and index 1 is already the first duplicate. The guard skips exactly that case. Two occurrences produce no error, and three or more produce an error for each extra one after the second. This is an off-by-one, and it is repeated in every loop.

The fix is to change each guard to i > 0. Then every capture after the first raises the error. I could instead check Captures.Count > 1 once before each loop, but that would report once per field and not once per repeat. It would also change which location is reported for id, because that loop passes the specific capture as the location while the others pass the whole match. Keeping the per-iteration check keeps the reporting shape as it is and only fixes the bound. I am leaving the assignment behaviour alone, so the last value still wins. In the index loop, GeometryIndex is parsed before the check. That order does not affect the error count, so I leave it unchanged.

For edge cases: a field with no capture still produces nothing. A single capture should produce no error. Exactly two captures must now produce one error, and three must produce two. Every group has to be fixed in the same way, otherwise the behaviour stays inconsistent between fields.

A test should feed a transport line that repeats one field exactly twice. It should check that exactly one "Duplicate entry" error is submitted, and that a clean line submits none. It is worth covering id, where the error carries the capture, and at least one numeric field, where the error carries the match. Other parsers in the project probably share this loop pattern and still need a look for the same bound.